The UI wiring code for the desktop client no longer lines up with the rest of the client. Elsewhere, the exit-cancel reason for open sync-drive files and the alert types for the overlay-icon repair have been renamed. Newly referenced namespaces also make some short type names ambiguous here. The quit flow must still show the open-files notification when files are open on the sync drive. Shell icon repair must still show success and failure alerts. Migration of local sync points must keep working. The app must build again with no change in behaviour.

Today the quit handler calls Quit(false) first, which only reports open files. It checks whether quitResult.Reason equals Events.CancelExitReason.OpenFilesFound and, if so, opens the NotifyOpenFilesWindow with TitleMessages.QuitClientTitle. The shell-icon check posts AlertType.ShellIconsNotFixed on error. The repair path picks ShellIconsFixed or ShellIconsNotFixed depending on whether LaunchShellIconsFixApp succeeds. The sync-drive migration lambda gathers candidates into a List<SyncPoint>. All of these names now point at things that have been renamed or that have become ambiguous, so this file has to follow.

For the exit reason, I'll compare against CancelExitReason.SyncDriveFilesOpened and qualify it as Client.Events. A bare Events probably resolves to some other namespace or type once the new usings come in. SyncPoint gets the same treatment and becomes Sync.SyncPoint, which probably means a second SyncPoint type is now in scope. I'd rather qualify these two spots than drop or reorder usings, because other parts of the file may need those usings. TitleMessages gets an explicit alias to Dordalor.Client.UI.WPF.Resources.TitleMessages, next to the existing Messages alias, so QuitClientTitle keeps pointing at the WPF resources. The two shell-icon alert types map one to one: failure becomes UpdateSyncIconsFailure and success becomes UpdateSyncIconsSuccess. I also have to use the failure type in both the Error branch of the consistency check and the failed-launch branch, so the user still sees the same alert in both places. The log messages stay as they are.

The risky part is the renamed exit reason. If the comparison ends up against the wrong member, the code compiles fine, but the first Quit(false) is treated as done and the client may exit with files still open. I'll check every place that produces the cancel reason to be sure it sets SyncDriveFilesOpened when sync-drive files are open. I also need to check that the alert resources for the new alert type names still exist. The lock-origin enum elsewhere gains a UserRequested value, which probably belongs to the in-use popup work, but nothing in this file uses it yet.

Tests should check three things. When the first quit call reports open sync-drive files, the open-files window appears with the quit title. A failed or successful icon repair posts the matching alert. The migration dialog still lists the local sync points, sorted by DisplayName.